On the track player, starting a new phrase while an earlier one is still playing does not reliably replace it. The old playback's stop handling can dispose or clear the new playback instead of the old one. A new phrase should cleanly take over, and the old playback should still be released.

Right now PlayTrack calls aps.Stop() when the words differ from currentTrack, and it leaves clearing aps to OnPlaybackStopped. That handler disposes whatever aps points to and then nulls it. The stopped event probably arrives later and not inside Stop(). By then PlayTrack has likely put the new playback in aps, so the old stop handler disposes the new output and drops it. If aps is already null when the event fires, the handler would probably throw.

My fix is to let go of the old playback at once in PlayTrack by setting aps to null right after Stop(). The handler then disposes the sender, meaning the WaveOutEvent that actually stopped, and clears aps only if it still refers to that sender. I could wait synchronously for the stop instead, but that would block and depend on how the event is raised. A test should play one phrase and then a different one on the same player, and both calls should return true.